Code working with trajectory Bezier paths is full of casts. Callers downcast BezierPath to BezierPathDetailed just to reach IsValid, InitCurve, BuildCurve or Clone. The battle renderer wraps every curve index in an int cast before splitting it into bytes or indexing RefinedControlPoints. These casts hide the real types, are easy to get wrong and make the code harder to read. The types should line up so callers use the path and index directly, with no change in behaviour.

Today each caller of a trajectory's BezierPath casts it to Cyrotor.Math.BezierPathDetailed before calling IsValid, InitCurve, BuildCurve or Clone. This happens in the flotilla and squadron debug entities and in CameraPhaseTrajectoryDefinition. That means the declared type of the property probably does not expose those members, so every call site repeats an assumption. I want the path to be reachable through a type that already carries these members, so the casts can go. The clone path still casts the result of Clone to BezierPathDetailedInterpolation, and that cast stays. In ScanViewBattleRenderer, curveIndex is cast to int before masking with 65280 and again in each 3 * curveIndex + n index into RefinedControlPoints. Once curveIndex is probably a plain int, those casts do nothing. I would rather fix the type at its source than keep casting at each use.

The behaviour has to stay exactly the same. The low byte still goes into gropupAndIndex.b and the high byte into a, so curve 300 still gives b = 44 and a = 1. The control-point order stays start point, start handle, end point, end handle, with 3k+3 and 3k+2 swapped relative to the point list. I still need to check that curveIndex is an int wherever it is declared, and that no other caller relies on the old cast. A test should pin the byte split for a value above 255 and the order of the four control points passed to CreateLine.